When the player leaves the app mid-game, the pause menu opens, but the game clock keeps running. The handler also fires again on return, when it should only react to leaving. Time should stop when the app is backgrounded, and returning should leave the pause menu up with time still frozen until the player taps Resume.

Right now OnApplicationPause ignores its status argument. Whenever neither KrajHolder nor KrajHolder2 is active, it runs the pause path, which saves the Kliknuto state into PlayerPrefs under "klik" and probably opens the pause menu. That means it runs both when the app goes to the background and when it comes back. It also never touches Time.timeScale, so gameplay timers keep advancing behind the menu, unlike the in-game pause button, which presumably stops time.

I'll gate the body on status being true and set Time.timeScale to 0 there, keeping the existing end-screen check so a finished game is never paused. Coming back then does nothing, and the menu stays up with time frozen until Resume. Whatever handles Resume probably already restores timeScale; that still needs a look. The test should background and foreground the app, assert that Pauza is active and timeScale is 0, then tap Resume.